Appointment screens misbehave on phones set to a non-US region or language. The appointment date in the appointment details can come out with the wrong separators, and rescheduling a video appointment can fail outright, because the chosen start and end times cannot be read back on some locales. Other screens then read that date and can get it wrong too. Appointment dates should always come out as month/day/year with slashes, and rescheduling should work whatever the device culture. These strings are passed between screens and sent to the server, not just displayed.

The view model fills `AppointmentDate` in two places, once from `ScheduleParams` and once from `TelMedScheduleParams`, by calling `ToString("MM/dd/yyyy")` with no culture. In .NET the `/` in a custom format is not a literal. It is replaced by the current culture's date separator, so on a device whose culture uses dots or dashes the property holds something other than slash-separated month/day/year. `DOB` beside it already passes `CultureInfo.InvariantCulture`, which makes the gap look like an oversight. The reschedule path builds `RescheduleAppointmentPostData` with `DateTime.ParseExact(startTime, "MM-dd-yyyy hh:mm tt", null)`. The `null` provider means the current culture, so the `tt` designator has to match that culture's AM/PM strings. Where those are localized or empty, the parse throws and rescheduling fails.

`AppointmentDate` is not only shown on screen. An Android view reads `_viewModel.AppointmentDate` back with `Convert.ToDateTime` to work out the full start time for a slot. That reader should parse with the invariant culture, and the producer here has to emit exactly what it expects. The date picker views that write `preferedDate.Text` in "MM-dd-yyyy" should also format invariantly. `startTime` and `endTime` are probably built from that text, so they and this `ParseExact` have to agree. The other fragments that format report dates are part of the same sweep.

I prefer passing `CultureInfo.InvariantCulture` at each call over forcing the app's thread culture to en-US at startup. A global override would also change how numbers, currency and user-facing text are localized. The file already uses the per-call style for `DOB`, and an explicit provider makes it clear at each call site that the format is a fixed wire format. Escaping the slashes as literals would fix the output, but it would not help the `tt` parse and would read less clearly.

Some things stay as they are, and I still need to look at them. The `hh:mm tt` formatting of `AppointmentStartTime` and `AppointmentEndTime` stays culture-dependent. If any of those strings feed a parser, they carry the same risk. The `Convert.ToDateTime` calls on the incoming `AppointmentStartDate` strings still parse with the current culture, so whether the source strings are culture-neutral needs checking. An empty source still gives `string.Empty` through the existing `IsNullOrEmpty` guard, and the code comment about the output shape stays accurate.

A test should set `CultureInfo.CurrentCulture` to one with a different date separator and different AM/PM designators, then do three things. It should check that `AppointmentDate` comes out as two-digit month, slash, two-digit day, slash, four-digit year for both parameter sources. It should check that `ParseExact` accepts inputs like "03-05-2024 02:30 PM" and yields the expected `DateTime` with the PM hour respected. And it should confirm that an empty start date still gives an empty string.